When the ANPR and face alarm start threads of one device run at the same time, the SDK alarm service can be created twice. The per-alarm-type status map is also read and written from several threads with no protection. Either can crash or corrupt state during startup. Concurrent starts and stops should share one service and keep a consistent status per alarm type.

Right now fnStartRecvSDKAlarm checks whether m_clSDKAlarmService is null and builds a new SDKAlarmService without taking any lock. If two start threads for the same device both see null, each builds its own service, and one of them is silently lost. I'm putting the null check and the construction inside lock(locker) so all callers get the same instance. The StartAlarmService call stays outside the lock, because each alarm type's start should not be serialized behind the others. I still need to confirm that locker is a usable object field in that class.

Inside the service, m_dicAlarmTypeStatus is a plain Dictionary. Request handlers read it while the start and stop threads write it. I'm switching it to ConcurrentDictionary rather than locking every access site, since that keeps each read-or-write call as it is. The one API difference is Add, which becomes TryAdd. The ContainsKey-then-TryAdd pair is still not atomic, but TryAdd won't throw when two threads race for the same key. A test should start two alarm types concurrently on one device and assert that exactly one service exists and both statuses are recorded.